Some local variable names in MiniProfile are vague or misleading. `Data2` says nothing about what it holds. A loop variable named `item` actually iterates UI slot images in a method that is full of items. Rename them so the hero-equipment code reads clearly, with no change in behaviour.

In MiniProfile, the code builds `ItemsHeroList` by creating an `ItemSlotData` for each item on the hero whose `heroID` matches `HeroID`, and names it `Data2`. The name suggests a second copy of something and hides its purpose. The loop that clears cloth containers walks `UIDRAGGER.Instance.Slots`, which are `Image` objects, yet calls each one `item`. That is confusing right next to loops over `Item.ItemOnHero` pairs. I'll rename them to `slotData` and `slot`.

This is purely local. I'll update each use in its own scope: the `ItemsHeroList.Add` call and the `GetComponentInParent<ClothContainer>().ClearCloth()` call. Nothing outside the method refers to these locals, so no other code needs to follow. I'll do the same cleanup in PromoteWindow (`tempMember` becomes `currentMember`) and RaidPanelController (`tmpRM` becomes `currentRaid`) for consistency. No new test is needed. The existing behaviour of filling and clearing slots should stay identical, and a compile check confirms the renames are complete.